Formula text values that contain characters outside the Basic Multilingual Plane, such as emoji, do not survive saving and loading, because surrogate pairs are not handled. Such strings should serialize and deserialize back to exactly the same text.

Today the writer emits `TextValue` one `char` at a time through the writer's UTF-8 encoding. The reader reads `length` characters back one `ReadChar` at a time. A UTF-8 encoder cannot turn half of a surrogate pair into bytes on its own, so writing a high or low surrogate by itself probably throws or produces replacement bytes. On the read side, a single `ReadChar` over a four-byte sequence has to produce two UTF-16 chars, which it cannot return. The stored length counts UTF-16 chars, so the format itself is fine. Only the per-char calls break.

On write, I'll keep the loop but detect a high surrogate followed by a low one and write both chars together as one array, then skip past the low surrogate. The `i + 1 < length` check keeps the loop inside the stored length. On read, one `ReadChars(length)` call lets the decoder assemble pairs. A test should round-trip BMP text, text with emoji in the middle and at the end, and the empty string.